After a move operation copies files out of a source folder, the cleanup step deletes the whole source directory tree, local or remote. Anything added to that folder after the move began goes with it, even though it was never copied. Cleanup should remove only the files and directories the move actually transferred, and leave everything else in the source untouched.

Right now the DeleteLocal branch calls FileOperationService.DeleteDirectory on group.Path, and the remote branch calls RemoteDeleteDirectoryCore on group.Path. Both walk the source tree as it is at cleanup time and remove every entry they find. The per-entry callbacks (LocalPhysicalRemove with local.Changed, and the remote physical-remove helpers that use MovedSourceCheck) only decide how to handle each entry. They do not limit which entries get visited. So the set of deleted entries is whatever exists in the folder when cleanup runs, not what was copied.

I'd rather drive deletion from the transferred entries themselves. The move decision objects need to carry a Files and Directories list. A shared RemoveMovedSource then takes those lists plus a remover for files and one for directories, and returns the leftover count, which still feeds ReportMoveLeftovers. Directories probably have to go after files and deepest first, so that a directory is only removed once it is empty. A directory that still holds foreign content should stay and count as a leftover. For remote, I keep MovedSourceCheck and the changed counter by passing them into RemoveMovedRemoteEntry. The linked counting through Counted also stays. Tests should show that a file created in the source after the copy survives, and that its parent directory stays while being counted as left over.